When a tutorial step highlights an object that contains a button, the pointing hand and "TAP HERE" label only appear, and tapping only completes the step, if the caller opts in. Most steps want that behaviour, so it should happen by default, with display-only highlighting as the explicit exception.

Today HighlightObject instantiates a copy of obj under highlightedObjectsRoot and matches its position and scale. The copy's Button gets the hand, the "TAP HERE" label and the listener that sets isActionComplete only when attachListener is true, and that flag defaults to false. A bare call therefore gives a display-only copy, and tutorial steps that forget the flag never finish. I am flipping the default to true and renaming the parameter to pulse, and I will reword the comment to match. Objects without a Button are unaffected either way.

Two risks come from this. A call that relied on the old default to stay display-only will now show the hand, so every caller needs a check and some need an explicit false. Any call that names attachListener: will stop compiling. I am also switching other call sites, such as SetImmovable, SetTile and PointsPoolOutro, from named to positional arguments. Tests should cover three cases: a button copy with the default shows the hand and completes on tap, passing false leaves it inert, and a copy with no button stays inert.